In the advance report form, closing the window does not close the Excel workbook the form opened, so it stays open in the background. There is also no way to pick the size of the picture a presentation gets when it is placed in the report sheet. Closing should clean up the workbook, and users should be able to choose that picture size from the presentation thumbnail.

The form already has a closing routine, frmReportWizard_FormClosing, that checks goExcel and goExcel.ExcelApp and calls CloseWorkbook. It has no Handles clause, so nothing connects it to the form's FormClosing event and it never runs. That is why the workbook stays open. Adding Handles MyBase.FormClosing is the smallest fix, and it matches how event wiring is normally declared on form-level events. The existing IsNothing guards already cover the case where Excel was never started, so the routine is safe to run on every close.

For picture size, I plan a double-click handler on the thumbnails, picThumbnail_DoubleClick. It opens frmPresentationImageSize, sets MapPresentation when Presentation.GetPresentationType(sender.Tag) is a map, and starts from FormThumbnailSize. On OK it stores the chosen size in both FormThumbnailSize and MapThumbnailSize. It then copies the presentation into the sheet again with CopyExcelObjects or CopySpreadsheetGearObjects, depending on goUserPreference.General.ShowExcel. On cancel nothing changes, and the dialog is disposed either way. The thumbnails are probably created at run time, so the handler needs AddHandler where each thumbnail is built, and I still need to check that spot.

Tests should pin down three things:
- Closing the form closes the workbook.
- Choosing OK in the dialog updates the size and re-copies the presentation through the right path.
- Cancelling leaves both sizes unchanged.